Looking up a template by ID with TemplateRepo.TemplateIDInfo can return the wrong template when another template's ID starts with the requested one. Asking for "2" can return the record for "22". The lookup should return only the record whose ID matches exactly, because a wrong match loads the wrong template for the user.

TemplateIDInfo probably gets the shared roots through TIU TEMPLATE GETROOTS, walks their items through TIU TEMPLATE GETITEMS, and picks the first line that starts with the ID. That check needs a look. With "22^T^A^INHALER USE" listed before "2^T^A^PEAK FLOW", a prefix or StartsWith test on "2" stops at 22. The fix is to compare the first caret-delimited piece of each line with the ID exactly, or to test for the ID followed by "^". A looser contains-style match would have the same flaw. Other lookups that scan caret records by a leading key may have the same shape and are worth checking.

The test should use the smallest case that fails today: one root and two items, with the ID that it only prefixes listed first. It should assert that the full line for "2", "2^T^A^PEAK FLOW", comes back, so a partial-key match cannot pass by luck of ordering.